The buoy form's getters ask for an argument they never read. GetBuoyName, GetBuoyancy, GetLength, GetIntDiameter, GetExtDiameter and GetColor each take a string or Color, throw it away, and return the current text box text or panel colour. Callers have to pass a dummy value, and the signature suggests the argument matters when it doesn't. The getters should take no arguments and just return the current value, matching the same cleanup on the tramo form. The file also has an unused MigraDocCore using directive that should go.

Each Get method on this form takes a parameter, assigns the control's value to it at once, and returns it. The parameter is a plain value parameter, not ref or out, so the write never reaches the caller. The input is ignored, so the method is really a parameterless getter with a misleading signature. The tramo form has the same pattern, and its doc comment even warns that the argument is not read. I'm fixing both so the two forms stay consistent.

The simplest fix is to drop the parameter and return txtbx_BuoyName.Text, txtbx_Buoyancy.Text, and so on, and pnl_BuoyColor.BackColor for the colour. I could make these read-only properties, but keeping the Get/Set method pairs avoids reshaping the API, and the Set methods stay as they are. I could also keep the parameter and mark it obsolete. That only puts off the cleanup, and leaving an ignored argument in place is exactly the confusion I'm removing.

Behaviour does not change: every getter still returns the control's current value. Removing the parameter does break every call site that passes one, so I need to search the project for callers of these form methods and drop their arguments. Calls to GetColor on Buoy or Tramo objects belong to those model classes, not this form, so I'll check them separately. The MigraDocCore.DocumentObjectModel.Visitors using looks unused here, and the compiler will confirm that. A test worth having sets each field through its setter, calls the matching getter, and checks that the same value comes back, including a colour round-trip through SetColor and GetColor.